Configuring an Ag4156C configuration a second time leaves its SMU zero cancel stuck on the first setup: the object read afterwards is not the one the new calibration holds. It should be the zero cancel of the current setup and calibration, in the global context. Otherwise zero-cancel corrections may use stale links after any reconfigure.

As far as I can tell, the Ag415xC configuration rebuilds its subordinates on each Configure_Ag4156C call, including disposing and recreating the calibration. SmuZeroCancel is probably created lazily on first read and then cached, so it survives a reconfigure. It stays tied to the earlier diagnosis, calibration and context. The sibling configurations share this pattern. There the fix is to null the cached field right after the new calibration is made, so the next read builds it again from the new context. I would rather do the same here than rebuild the zero cancel eagerly, since eager rebuilding would touch the hardware path on every configure even when nobody reads it. That change belongs in the configuration class, which still needs a look to confirm the field and the lazy getter.

The test goes inside the existing sandboxed Ag4156C test, reusing its setup. It builds a configuration directly with an Ag415xCControlUnitIOCreator for GPIB0::17 and configures it. It reads SmuZeroCancel once so the cache is filled, then configures again. After that it asserts that SmuZeroCancel is the same instance as Calibration.SmuZeroCancel and that its Context is Setup.GlobalContext. Reading it before the second configure matters, because without that read a stale cache would never appear.